The test for the "Xử lý" list's due-date tabs builds its own data. It files two new reports and then backdates one report's deadline directly in the store. That means it checks data the test shaped itself, not how the app handles reports that are really in time or overdue. The test should instead check the tab split and order against the existing seeded reports, one due weeks ago and one due in a month, so it reflects realistic data.

Right now the test logs in as chutich and files two reports, "14" and "15", through the Report helper. Then, under the store lock, it rewrites the HanXuLy of report 15 to yesterday. Only after that does it count open reports, meaning TinhTrangID 1 or 7 and not deleted, and split them by whether HanXuLy has passed. The store write is what makes the overdue case exist. So the test never shows that the list handles deadlines the data already carries. It also depends on Report and on a direct store mutation that the app never performs itself.

I'll drop both Report calls and the Update, and keep the counting block exactly as it is. The tab counts are still taken from the store, so they stay correct whatever else is open. The assertions switch to seeded addresses. The list should show "20, Nguyễn Huệ, Phường 1". Under lbl_quahan, "10, Lê Lợi, Phường 1" should come before 20. Under lbl_conhan, the order should be reversed. I am assuming the seed gives 10 Lê Lợi a deadline weeks in the past and 20 Nguyễn Huệ one about a month ahead, and that both are open. That assumption still needs checking against the seed data. I'll add a short comment next to the assertions recording it.